The ranking score delta label on the post-game ranked-up reward screen never appears, or appears in the wrong place. It should be shown to the right of the rank progress bar with the score change, so players can see how many ranking points they gained.

In the constructor of FRewardRankedUpNode, mRankScoreLabel is created and given its color, but unlike a label meant to be visible it is never attached to the node hierarchy. Later, in the setup code that fills in the rank values, only its Text is set to the formatted "RankedScore.RankDelta" string. It has no parent and no position, so it probably never renders at all, or renders at a default origin unrelated to the progress bar.

I'll parent the label to this node at construction, next to where it's created, so it lives and dies with the node. Then, right before setting its text, I'll dock it outside mRankProgress on OuterDock.Right using the same progressSize used to lay out the bar, so it follows the bar's layout. Layout should probably happen in the setup pass and not in the constructor, because the progress size is only known there. A check should confirm the label is a child of the node and sits immediately right of the progress bar, showing the delta.